The PostgreSQL access class keeps a database user and password inside its built-in default connection string. Those credentials belong in Config.ini alongside the address, as the MySQL and SQL Server access code is also being changed to expect. The query methods that fill DataTables, the client listing and the representative lookup by code, also leave connections open. Each run of either method leaves several connections behind, and nothing releases them. Each call should use one connection that is released when it finishes, as SelectScalar already does, and the default string should carry only server, port and database.

Today AcessoPostgreSQL builds a connection string that has a server, port, user id, password and the SIG database written into it. It then reads ConexaoPostgreSQL from the ConfigBD section of Config.ini in the current directory. If that value is not empty, it replaces the default string. So the written credentials apply only when the ini entry is missing. I want the default to hold only the server, port and database. Whoever deploys the tool then puts the full string, user and password included, in Config.ini. The matching MySQL and SQL Server code is being changed the same way, so the three stay consistent.

The bigger problem is in the two DataTable methods: the active-client listing and the representative lookup that takes @pCodRep. The existing comment says it plainly. Each AcessoPostgreSQL() call opens a new connection, and none of them are closed. Each method calls it three times: once for the state check (plus the Open when it reports Closed), once to create the command, and once more for the NpgsqlDataAdapter. The command object is only used to carry CommandText. The adapter fills from a different connection, and the using block around the command never disposes any connection. Every call therefore leaks at least three connections, and on a server with connection limits that adds up quickly.

SelectScalar already does it the right way, with one connection in a using block. I'll match that rather than invent a shared or cached connection field. A cached connection would bring lifetime and threading questions this class has no need for. In each method I'll take the result of AcessoPostgreSQL() into a local once. I'll keep the existing state check and Open on that local, and stack using (conn) in front of the command's using. Then the command and the adapter are built from that same local, and disposing at the end of the block releases it, including on the early return and when Fill throws into the existing catch. I'll also update the SelectScalar comment, because it will no longer describe an exception to the rule.

There is one edge I have to accept rather than fix. The state check and Open sit before using (conn), so if Open itself throws, that connection is not disposed by the block. Since the comment says AcessoPostgreSQL already opens what it returns, the Open branch probably rarely runs, but that is worth confirming. The adapter receives an already open connection, so Fill leaves it open afterwards. Disposal is what closes it. That is fine here because nothing reuses the local.

The credential change has a visible consequence. A machine without ConexaoPostgreSQL in Config.ini will now get a string with no user or password, and the connection attempt will fail. That failure should go through whatever handling AcessoPostgreSQL already has for connection errors, which still needs a look. Deployment notes or the sample Config.ini probably need the full string added, and the same goes for the MySQL entry and the Usuario and Senha keys the SQL Server code will read.

For testing, I want to confirm that calling each DataTable method repeatedly leaves no extra backends open on the server, for example by comparing the connection count in pg_stat_activity before and after a loop. I also want to confirm that results are unchanged: the client listing returns the same columns and rows, and the representative lookup still binds @pCodRep, with null becoming an empty string. Finally, I want to check that a Config.ini with a full ConexaoPostgreSQL string connects, and that one without the entry fails in a way the user can recognise.